The shared label and icon controls that BoostTheChange and InStories use are moving to the Inet naming, as InetLabel and InetIcon. The code-built pages still create the old Solrivik-named controls. These include the participation timeline page, the observation detail, the evidence item, the group link and the InStories navigation bar. They need to use the new names so the app builds and looks the same once the old names are gone. Every page should look and behave exactly as it does now: the same status colours, translate buttons, title swapping and icons.

This page builds each timeline item in code. It creates a SolrivikIcon for the timeline point, the translate button and the trailing arrow. It creates SolrivikLabel instances for the status pill text, the original title and the translated title. The status label also gets three triggers from CreateStatusTrigger, which takes typeof(SolrivikLabel) plus two string flags. Those triggers set the text colour to black for the participating and ongoing states and to white for the finished state.

The need is a rename of the shared controls, not a change in behaviour. The label and icon types are moving to the Inet names. Any page that still refers to the Solrivik names will probably stop compiling once the old type names go away. The change reaches beyond this page. The observation detail page, the evidence/participation item builder, the group "see" link and the InStories navigation bar all construct the same controls. So they all have to move in the same step. Other files I haven't opened yet may also refer to the old names, XAML included, and I still need to search for them.

One option is to keep the old names alive as thin subclasses or aliases of the new ones, so pages could move over bit by bit. I'd rather not. It leaves two names for one control, invites new code to pick the wrong one, and needs a second cleanup later. The type is only used at construction sites, in a few type arguments and one helper's return type, so a direct rename at each site is small and easy to check. I'm leaving every property assignment, binding, converter and resource lookup untouched. That includes HeightRequest, LineHeight, the font family dynamic resource, the NullOrEmptyBooleanConverter visibility bindings and the translate icon sizes.

The easy thing to miss is the typeof argument passed to CreateStatusTrigger. The trigger's target type has to match the element it is added to. Probably Xamarin.Forms rejects a trigger whose TargetType is not assignable from the element's type when it attaches. If I rename the constructor call but leave typeof(SolrivikLabel), the status label would probably fail at runtime when the trigger is added, not at compile time. So all three text triggers have to name the new label type. The frame triggers target the frame and are unaffected. The same reasoning applies to the local CreateDescriptionLabel helper in the evidence item builder, whose return type also names the label class.

Beyond the code files, I need to look for XAML or styles that target the old types. Implicit styles keyed on the Solrivik types would silently stop applying, and the pages would then look different with no error. I should also check that the new types keep the members these pages set, such as ThemeIsApplied on the title icon in the observation detail.

For verification, the solution must build with no remaining references to the old names in these pages. On the timeline, a test or manual check should confirm that each of the three status states still produces the expected text colour. That proves the retargeted triggers attach and fire. It should also confirm that the title swaps to the translation once TranslatedTitle is set. On the other screens, the translate icons, options icon and "see more" labels should render and respond to taps as before.